The upgrade selection code and the ads code call ToString() on values that are already strings when building PlayerPrefs keys and comparing dates. This adds noise and makes the key-building lines harder to read. We want these calls gone. The keys written and read, the saved unlock and selection state, and the daily ad-count reset must all behave exactly as before, so existing player saves keep working.

In UpgradesSelection, the load loop builds keys as the prefix, then an underscore, then i, then j, plus a separate "_no_" key for the selected item. The two setter methods build the same shapes from tempName. Every one of these calls ToString() on the prefix first. tempName is compared directly against name, and tempPlayerPrefString is used the same way, so both are probably plain strings, which makes ToString() a no-op. In PlayAds, date is assigned the result of DateTime.Now.ToString("MM:dd:yyyy"), so date.ToString() in the two new-day checks is also redundant. I'll drop the calls and leave the concatenation order and literals alone. That keeps every key byte-for-byte the same and keeps saved progress readable. I'm not converting to interpolation or a shared key helper, because that is a bigger edit with more risk of changing a key by accident.

One real edge case: if a prefix were ever null, ToString() would throw. Bare concatenation treats null as an empty string and would quietly produce a key like "_0_1". I should check that the prefix fields are always set before these run. A test should save an unlock flag and a selected item, then reload and confirm the same values come back under the same keys. It should also confirm the ad counters still reset when the stored date differs from today.